The private helper in LiveScriptRuntime that snapshots value evidence is named as if it only handles outputs. It is also used to copy node inputs, both for evidence inputs on prepared nodes and for blocked-node evidence. Anyone reading a call site on the inputs side sees "outputs" and may suspect a mix-up or a wrong argument. The helper's name should describe what it actually does, so that the input and output paths read correctly and future maintainers are not misled. Behaviour must stay exactly the same.

Today the runtime has a static helper, CopyOutputs, that takes a nullable list of LiveScriptValueEvidence. It returns a new array in which each entry's Value is replaced by ValueSnapshots.Snapshot of it, or an empty array when the list is null. It is called from three places. One is the Evidence factory, for the Outputs field. The other two pass node inputs: prepared.Inputs.Values when building EvidenceInputs, where the comment says evidence keeps its own snapshots of the inputs, and again when building blocked-node evidence. Nothing in the helper is output-specific, so the name is simply inaccurate and makes the input call sites look like bugs.

The fix is a pure rename to CopyValues, with every call site updated. I could split it into a CopyInputs and a CopyOutputs that both delegate to one routine. That would add an indirection with no behavioural difference, and it would leave two names for one operation. A single neutral name matches what the body does. The signature, the null handling and the per-value snapshot stay identical, so the lambda and the empty-array fallback carry over as they are.

The method is private, so only this file needs updating. I still want a search of the project for any remaining reference to the old name, for example through reflection or in comments, though that is unlikely. No test should change behaviour. Existing tests that check evidence inputs and outputs are independent snapshots, meaning a later mutation of the source value does not affect the evidence, should keep passing unchanged. If no such test exists, one covering both the inputs path and the outputs path would be worth having.